The protobuf deserializers for the texture definition, and the sibling ones for tree, material and clash records, give their locals meaningless names. The byte that holds a field's tag is called num, and the absolute end offset of a length-delimited message is called a. Anyone reading or debugging these loops has to reverse-engineer what each value means before following the control flow. I want these locals to have descriptive names in every deserializer that uses them, so the parsing logic reads at a glance. Behaviour, thrown exceptions and the wire format must not change.

Each deserializer here follows the same shape. The plain-stream variant reads one byte at a time into an int called num, stops when ReadByte returns -1, and switches on that value against precomputed tag bytes such as 10. Any unmatched value falls through to ProtocolParser.ReadKey, which receives the already-consumed byte cast to byte and finishes decoding a possibly multi-byte key. The length-delimited variant first reads a UInt32 prefix into a long called a and adds stream.Position to it, so a ends up as the absolute offset where the message stops. It then loops while Position is below a. It breaks when Position equals a exactly and throws "Read past max limit" otherwise. The variant that takes an explicit length uses a parameter already named position, so only its byte variable needs attention.

Nothing is broken. The only problem is that num and a say nothing about what they hold. num is always the first byte of a field key, so keyByte describes it exactly. a is the end boundary that the loop checks Position against, so limit fits it. I considered naming it end or endPosition, but limit matches the existing "Read past max limit" message and ties the variable to that error in the reader's mind.

I could go further and restructure the loops, for example by pulling the shared default branch into a helper. I am deliberately not doing that. The three variants in each class differ subtly: one breaks on end of stream and the others throw EndOfStreamException. Merging them would put behaviour at risk for what should be a pure readability pass. Renaming only keeps the change mechanical and easy to review.

There are a few places to watch. Every use of num has to be replaced: the -1 check, the switch expression, and the (byte) cast passed to ReadKey. A stray leftover would not compile, so the compiler catches misses within a single method. Because every rename is method-local, there is no risk of shadowing. The long type and the cast of the prefix to long stay as they are, and so does the order of reading the prefix before adding Position, since the prefix counts bytes after itself. The same rename must be applied consistently to the tree, material and clash deserializers so the pattern reads the same everywhere. I still need to check whether any other generated classes in the project use the same names and should follow.

Since this is behaviour-preserving, the existing round-trip tests should be enough. Serialize a texture with storage and color set, then deserialize it through each entry point and compare. A useful check is a length-delimited case whose prefix is shorter than a contained field, to confirm that "Read past max limit" is still thrown. Another is a truncated stream inside a length-delimited message, to confirm that EndOfStreamException still surfaces.